The screen tests cannot yet run a whole job the way a person does, starting the app, typing on the screen device and reading back the screen and the CRM. The test "UI thread" runs posted work from a plain queue, so anything the app sends through the thread's framework dispatcher queue, toasts included, never runs there. Tests also cannot tell when the file picker or camera is waiting for its line, so typing a path is a matter of timing. I want the due bill upload, view, replace and delete flow covered end to end from the deal page, replacing the narrower dialog and viewer unit tests.

The test `Context` today starts a background thread named "UI thread", sets itself as that thread's synchronization context, and drains a `BlockingCollection<Action>`. `Post` adds to that collection. This works for `await` continuations. It does nothing for app code that goes through the thread's own `DispatcherQueue`, and per the intent toasts are shown that way, so a job that raises a toast would stall or fail on this thread.

I'll make the thread own a real `DispatcherQueue` and drive it. The framework's constructor for it and its `TryTake` are not public, so I reach them by reflection: `Activator.CreateInstance` with `nonPublic`, then a loop calling `TryTake` with `Timeout.Infinite` and running each action it hands out until it returns false. `Post` becomes `TryEnqueue` on that queue, so continuations and dispatcher work share one queue and run in order. One catch is that `Post` may be called before the queue exists. The constructor therefore waits on a `ManualResetEventSlim` until the thread has created the queue, then stores it. Keeping the BlockingCollection and adding a dispatcher next to it would split the work over two queues and lose ordering, so I'd rather not. The reflection is brittle, so if a member name changes it has to fail loudly; the `!` on the lookup only silences the compiler, and it is the call through the null lookup that throws.

For input timing I'll expose `Screen.Asking`. It reads the device's private static `s_asking` and reports whether it is non-null. That lets a job helper wait until the picker asks before typing a path. A `Task.Delay` guess would be flaky there.

The new job test should pin down the following: a cancelled pick leaves Upload disabled, the uploaded bytes land in the CRM file field, and View shows a `WebView2` whose local file holds those bytes. The replace and delete steps also belong in it. Once this works, the older `DialogTests` and the viewer download test can go.